On the receipts form, the financial-year combo is bound before it knows which field to display and which to use as its value. While it loads, its selection and value can be the whole year item rather than the year. It should give the year from the start.

Today cmbRFin_Yr gets its DataSource from mblFinYears first, and only then are DisplayMember set to "YearStr" and ValueMember to "Year". In WinForms, assigning DataSource binds the list at once and can select the first item. So for that moment the combo has no members set. The text would be the item's ToString, and SelectedValue would be the item object rather than its Year. Any SelectedIndexChanged or SelectedValueChanged handler that runs then, perhaps one that casts SelectedValue to a year or loads receipts, could probably fail or load the wrong data. Then a second rebind happens when the members are set.

I will set DisplayMember and ValueMember first and assign DataSource last. That way the list binds once, already knowing both members. I am not adding guards in the handlers, since the order of the setup is the cause. The bank-account setup after this is left as it is. A test should check that cmbRFin_Yr.SelectedValue is a Year value once the form loads, and that any value-changed handler only ever sees a Year, never a whole item.